The type-check entry point for PersonalStorageLoadOptions, along with its siblings in the Pst wrappers, has no error handling. A failed handle lookup or an interrupt escapes straight to the native caller. These checks should report failures and signal them distinctly, the same way the cast methods do.

Today btp_IsAssignable for PersonalStorageLoadOptions calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a PersonalStorageLoadOptions, otherwise 0. Nothing wraps that call. If the lookup throws, the exception crosses the interop boundary uncaught and is never reported through the host. The caller also gets no value it could read as an error. The neighbouring cast methods already catch, report and return, so this check is inconsistent with them. The same gap exists in the other Pst wrapper types, and I'm applying the same fix to those as well.

I will wrap the body in a try. A PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already pending on the host side. Any other exception goes through ExchangeHost.ReportException and then returns -1. I'm using -1 instead of 0 because 0 already means "not assignable," and a failure has to stay distinct from that. Tests should pin three outcomes: 1 for a matching instance, 0 for a non-matching one, and -1 with a reported error when the lookup fails.